In SkillManager's SetSkillData, the local variable that holds the gold-stone cost of the next mob skill upgrade is named needSoilStoner. The name points to a different, misspelled resource, even though the value is compared against the player's gold stone and stored into upgradeSKillGoldStone. Rename it so it matches the currency it actually represents. That way anyone reading or adjusting the upgrade pricing isn't misled. Behaviour must stay exactly the same.

SetSkillData reads the mob skill level from dataMgr and computes an upgrade price in a local called needSoilStoner. The price is 1, 2 and 3 for the first three levels and 2L − 3 after that. The method writes the price into mobUpgradeTxt and into upgradeSKillGoldStone[0]. The surrounding code deals only in gold stone: it reads gStone from GetGoldStone, and the price array is named after gold stone. So "SoilStoner" is both a misspelling and the wrong resource. It is unclear where the name came from, and it invites someone to think a second currency is involved. I'll rename it to needGoldStone, which fits gStone and upgradeSKillGoldStone.

The variable is local to the method, so this is a purely textual rename of its declaration, the four branch assignments, the text update and the array store. Nothing outside SetSkillData can reference it. I'm not touching the odd casing of upgradeSKillGoldStone. It is a field, and other code or serialized data may depend on that name, so renaming it would need a project-wide check first. There is no logic change and no edge case to consider. If I wanted a guard, a test would confirm that upgradeSKillGoldStone[0] still comes out as 1, 2, 3 for levels 1–3, 5 at level 4 and 17 at level 10.